Generated binding constructors are inconsistent about the local variable that holds the JNI object reference returned by StartCreateInstance. Some call it __o and others __r. These wrappers should all read the same way, so the generated sources are easier to compare, review and maintain.

This parameterless constructor stores the result of StartCreateInstance in a local named __o. It then calls SetHandle with __o.Handle and JniHandleOwnership.TransferLocalRef, and after that calls FinishCreateInstance. Other constructors in the same namespace, including the "(FFFF)V" and "()V" ones, name that local __r. The mismatch does not change behavior. It only makes the generated wrappers harder to diff against each other. Related cleanups in the same pass use __args instead of __jnienv, native_value instead of __v, and a plain GetType() call.

The fix is only a rename from __o to __r in both places it is used. Call order, ownership transfer and arguments stay exactly the same, and I keep the existing comments about TransferLocalRef and the ordering around SetHandle. The same rename is needed in the Cognex discovery wrapper. Any other generated files that still use __o probably need a look too. There is no behavior to test, so it is enough that the bindings still compile and that construction, including from managed subclasses, works as before.